Each time a motif image is downloaded from its URL, the decoded bitmap is never released and the download stream is not closed if decoding throws. Over many image fetches this leaks memory and handles. Both should be released promptly.

Today the method opens a stream with Client.OpenRead on NewData.DataMotif.ImageUrl and builds a Bitmap from it. It then closes and disposes the stream by hand. If the Bitmap constructor throws, those calls never run and the stream stays open. The bitmap itself is only set to null at the end. For a GDI-backed object that does not free the native memory, which is only reclaimed whenever the finalizer happens to run. In a loop that keeps fetching images, that adds up.

I'll wrap the stream in a using block, so it is released even when decoding fails. I'll declare bmp outside the block so the size check (width and height at least 100) and the CheckValidImage call still see it. After that branch I'll call bmp.Dispose() explicitly. That is only correct if nothing in the inner block keeps a reference to bmp, for example by assigning it into NewData.LayerMotif. I still need to check that the layer gets its own copy. A test should fetch many images and confirm that handle counts stay flat and that images under 100 pixels are still rejected.